The command-execution tests cover conditions, but loops and the variable-manipulating commands have no coverage. A loop's pass commands could run the wrong number of times, or run again after the loop finishes, and nothing would catch it. The same goes for clamping a number variable to its limits, JavaScript-evaluated assignments, date arithmetic and formatting, array indexing, text replacements, random picks from a group, and the error dialogs raised for bad input. I want tests that pin these behaviours down, so that later changes to the command runner cannot quietly change what a game does.

The existing tests in this class build a small game with helpers such as `If`, `Cmd`, `Do` and `Play`, run it, and assert on the collected output and dialogs. They exercise condition checks, but nothing runs `ForeachObjectInGroupDo` or `LoopWhile`, and nothing runs the `CT_SetIntVar` family. These are the commands most likely to break in subtle ways, so I am adding tests rather than changing behaviour.

For loops, the key property is that a loop runs its own pass commands once per iteration. The outer runner must not also run them as ordinary children afterwards. I add a second item, "candle", to the Lights group alongside the existing lamp. The foreach writes `<[loop]>`, and I expect the trace to alternate the loop marker with each item's name in order: "+each|<candle>|+each|<lamp>|". For `LoopWhile` on score less than 8 with a pass that adds 1, I expect exactly three "+while" markers and a final score of 8. That implies the score starts at 5, which I still need to confirm against the test game. If the pass commands ran a second time, the count and the final value would both be wrong, so asserting both catches double execution.

For variables, I want one test that walks through the main paths in order, because later steps depend on earlier state. `hp` has `dMax` set to `[v:score]` with restrictions enforced. Setting it to 12 and displaying it should give 5, which shows the limit expression is resolved and enforced. The JS subtraction `2*[v:score]/5` then brings it to 3. String assignment uses the text field with `[playername]` replaced, giving "Hi Ann". Adding one day to 1/2/2000 and displaying the date only should print "Monday, January, 03 2000". I am pinning that exact format string.

The array steps cover JS assignment of `[1, 2, 'x']` into a numeric array. I expect the non-number to become -1, and `list(1)` plus 5 to give 7. A string grid is assigned from a nested literal, and `grid(1)(0)` should display "c". `CT_EvaluateExpression` with `[['key', 'v' + 1]]` should register a replacement, so writing `[key]!` yields "v1!". `CT_SetVarRndClass` over Lights should pick "lamp". In that test's game the candle is not added, so lamp is the only member, which keeps the result deterministic.

The edge cases I want pinned concern failure. Assigning "lots" to a number variable and evaluating `1 +* 2` should each raise a dialog containing "please correct the error in this command:CT_SetIntVar". An unknown variable named `nothing` should be skipped silently. So I expect exactly two dialogs, and `hp` should stay at 3 after these steps. No production code changes are planned; if any of these assertions fail, the test has found a real defect to look at.